In the inclusion-values challenge, the answer clouds are meant to end up with one shared text size. Today they don't: the size taken is only the first cloud's configured font size, not what best fit actually chose. Long labels then overflow or look mismatched. All clouds should use the smallest size that best fit settled on, so every label fits and they look uniform.

SetAllCloudsTextSizeEquals waits a frame so the layout can best-fit each cloud's Text. It then loops over the clouds, collects their Text components and fills smallestFontSizeInChildrens, which is applied to all of them with best fit turned off. The variable's name promises a minimum, but the loop only sets it while it is still 0, so it holds the first cloud's value. That value is cloudText.fontSize, the configured size, not the fitted one. With best fit on, the real rendered size sits in cachedTextGenerator.fontSizeUsedForBestFit.

My fix is to read fontSizeUsedForBestFit for each cloud and keep the smaller value, keeping 0 as the "unset" sentinel. I'm not switching to fontSize with a min, because that would ignore what best fit decided. One edge case: if a generator hasn't been populated yet, the fitted size may come back as 0. The 0 sentinel would then let the next cloud overwrite it, which is acceptable. The one-frame wait should normally prevent this anyway. A test should check that after the coroutine runs, every cloud's fontSize equals the minimum fitted size, including when the longest label isn't on the first cloud.